When an image helper is created from an uploaded form file or from an arbitrary stream and then read back without any resize or compression, the returned stream comes back empty instead of holding the original bytes. Separately, asking only for a format change, such as AsGif or AsPng with no resize or compression, is silently ignored and the original encoding is returned. Both should work: unconverted input should round-trip byte for byte, and a requested output format should always be honoured.

FromFormFile copies the upload into a new MemoryStream, and the stream-cloning path copies into another. Neither rewinds afterwards, so the stored stream sits at its end. The build step returns early when Stream is already set and neither HasResize nor HasCompression is true, so that unrewound stream is probably what the caller gets, and reading it yields nothing. Rewinding right after each copy is the smallest fix. It keeps the cheap pass-through path, which avoids re-encoding images that need no change.

The same early return explains the format bug. The As methods only set ImageFormat, so a call like AsGif alone never triggers a redraw. I would rather not drop the short-circuit entirely, because then every plain read would be re-encoded. Instead I will track an explicit HasFormat flag, set it in As, AsJpeg, AsPng, AsBmp and AsGif, and include it in the early-return condition. A side effect is that asking for the format the source already has still forces a re-encode. That is acceptable, and it is predictable. While in the conversion path I also want the bitmap returned by DrawImage disposed with a using declaration, since it is a fresh bitmap on every build.

Tests should read the ToStream output for both a form-file source and a buffered-stream source with no conversion, and assert the bytes equal the original PNG. Reading one byte past the length also checks that nothing extra is present. A further test should assert that AsGif alone on a PNG produces GIF output.